The main-tree level field on DataManager is misspelled as "Mian" in both the field name and its level-up event. Every panel reading it repeats the typo, which makes searching and reading the code awkward. Rename both consistently so callers refer to the main tree correctly.

The park unlock panel decides between a direct unlock and the video-unlock branch. It compares parkData.unlockConditions2_lv against GameManager.Instance.dataManager.MianTreenLv and also checks that the prerequisite orchard's GrowingNumber is not zero. The misspelled name is declared once on DataManager, next to the OnActionMianTreenUP event. It is read in several places: the orchard units, the progress dots, Panel_guoyuan, the Panel_yuanqu2 subclass, and the level-up and naming helpers. A real rename of the public field is the honest fix. Adding a correctly spelled alias property would leave two names for the same state.

Because this is a public field and event, every reference has to change in the same step or the build breaks. That includes the subscribe and unsubscribe pair in Panel_guoyuan, the debug log in Panel_yuanqu2 and a doc comment. The PlayerPrefs key MaidenhairTreeStr_Key stays as it is, so saved levels still load. A check only needs to confirm that the project compiles and that unlock states and the level-up refresh behave as before.